The card selection screen names its working list of displayed cards `m_strCards`, which suggests a list of strings. It actually holds card view objects that are filtered, sorted and split into rows. The star count also appears as a bare 6 in several places: the per-race star buckets and the loops that fill and read them. Readers cannot tell which 6 means stars and which means races, and the copies can drift apart if the star range changes. I want clearer naming and a single source for the star count, with no change to behaviour.

Today `SelectCards` keeps `m_strCards`, a `List<CardShowSimple>` that `abstractCards` fills, `UpdateCards` clears and rebuilds, the row callback slices into `CardLine` rows, and the order handler sorts and reverses. Nothing in it is a string, so the `str` prefix misleads anyone reading the sort or paging code. Every use is inside this class: the field itself, the clears in the race click handlers and the id handler, the `Add` in `abstractCards`, the sorts and reverses, and the count used for rows and the row clamp. I rename it to `m_listCards`. Because the field is private, I don't expect uses outside this class, but a quick project search is still worth doing. The comments that mention the field get the new name too.

The other problem is the literal 6. In the setup code, `m_objKingdom`, `m_objForest`, `m_objSavage`, `m_objHell`, `m_objMozu` and `m_objShenzu` are each sized `new List<CardItem>[6]`, one slot per star, and a loop to 6 fills each slot. `UpdateCards` then loops over stars with `i < 6` in the race-only branch and `l < 6` in the unfiltered branch. `abstractCards` indexes `m_objCards[race - 1][star - 1]`, so the array size and these loop bounds must agree. With unrelated literals, one could change without the others and cause an index error or silently drop a star level.

I replace the star-related sixes with `MAX_STARS`. Before I do, I need to confirm that `MAX_STARS` exists in this class, or declare it, with the value 6. Only then do the buckets stay sized 6 and the loops still cover stars 1..6. Its value also needs a check wherever else it is used.

I deliberately leave some sixes alone. The outer loop in the unfiltered branch, `k < 6`, counts races, not stars, so naming it `MAX_STARS` would be wrong even though the number matches. The `(uint)id <= 6u` guard in the id handler is about selection ids, so it stays too. A separate race-count constant would be the natural follow-up, but it is outside this change, and mixing the two meanings under one name is exactly what I want to avoid. The comments that say "1..6" stay accurate as long as the constant is 6.

There are other ways to do this, such as deriving the loop bound from `m_objKingdom.Length`. The setup code has six parallel arrays, though, so tying the bound to any one of them would be arbitrary. A named constant that sizes all six arrays and bounds both loops reads more directly.

Behaviour should not change, and a test should pin that down. For a fixed card collection, it should cover the following:
- **Counts:** `UpdateCards` produces the same list count, enabled count and `m_lineCount` as before, for no filter, a race-only filter and a race-plus-star filter.
- **Rows:** with 13 cards and 5 per line, the list gives 3 rows, and the last row holds 3 cards.
- **Sorting:** each order id 0..7 yields the same sequence as before. This includes the shortcut where a descending order only reverses when the previous ascending order used the same key.
- **Bucket sizes:** each race bucket array has exactly `MAX_STARS` entries, so `abstractCards` can reach star `MAX_STARS` without going out of range.